The main-form tests leave several user actions unchecked. Nothing confirms that pressing Move Up on a test already at the top leaves the order alone, or that clicking the status label changes the Status stored in the test file. Stopping a run has no coverage either. With concurrent running turned on, pressing Stop should keep any test that has not started yet from running; today only sequential behaviour is exercised. The wanted outcome is tests that pin down these behaviours, so that a regression in reordering, status marking or stopping a concurrent run gets caught.

The existing form test moves tests up and down, renames one and removes another, then reads the Test table back. It checks names and queries, but never presses Move Up once the selected test is already first. It also never clicks the status label and never looks at the Status column. I want to extend that same scenario rather than write a new one, because the state it builds is exactly what these checks need. After the order returns to A, B, C, I press Move Up again and then StatusLabel_Click. After the remove, I click the status label again. The later assertions already expect "Renamed" in row 0, so they also prove the extra Move Up did not disturb the order. The new assertion requires row 0's Status to be "Passed" after those two clicks. I am not asserting any intermediate status, because that depends on how the label cycles.

The larger gap is Stop during a concurrent run. With MainForm.useConcurrency set, tests go to a thread pool configured through stpStartInfo. A Stop that only flips a flag could still let every queued work item run. The new test sets MaxWorkerThreads to 1 so only one test can be in flight and the rest wait in the queue. Each of the three tests uses a recursive query that counts to 1000000, so the first one is still busy when Stop arrives.

Timing is the tricky part. RunButton_Click is called directly on the test thread, so I post StopButton_Click with form.BeginInvoke beforehand. It runs only when the run loop pumps messages. That is probably how the form waits on the pool, but it still needs a look. If the run never pumps, the stop would land afterwards and the test would fail, which is itself worth knowing. I chose this over a timer or a second thread because it avoids sleeps and keeps the order fixed.

The assertion is that exactly one .log file ends up in the folder: the first test ran, the two queued ones were dropped. useConcurrency is static, so it probably leaks into later tests. I should check whether the fixture resets it and add a reset if not. The test also relies on the test file itself not producing a .log, which I should confirm.